Several of our code-driven UI builders (the customisation screen, its item button, the message popup, the party pack screen, the messages screen, the ads waiting screen and others) each carry their own private copies of the same small helpers: make a child object with a RectTransform, add an image, add a localised label, add a button with a localised label. The copies have drifted slightly in signature and behaviour. I want one shared way to build these pieces, so every builder produces the same structure and a fix to the shared pieces reaches every screen at once.

In the customisation screen builder, a private `Child` creates a GameObject with a RectTransform, parents it with `SetParent(parent, false)` and sets its `anchoredPosition`. A private `Label` makes a `Child` at the origin, puts a `Text` on it whose text is the localisation key, and adds `LocaliseText`. Everything else is built by hand: each category button is a `Child`, then an `Image`, then a `Button` whose `onClick` gets a persistent int listener to `screen.SetCategory`, then a `Label` named "Text". The back button follows the same steps without the listener, and the tutorial hand is a `Child` with an `Image`, an `EffectMove` and `SetActive(false)`.

The problem is not a bug in this file but duplication across files. The message popup has its own `AddText` and `AddButton`, the item button has a `Child` without a position, and the party pack screen has a `Child` that takes a `Vector3` local position and returns a GameObject. They are the same idea written four ways. So I'll move them into one shared static builder with a text, a localised label, an image, a bare object and a labelled button, each taking a parent, a name and an anchored position, and call it from every builder.

I'm keeping this file's `Child` as a thin wrapper over the shared object helper instead of replacing every call. Many call sites assign straight into RectTransform fields (`titleParent`, `categoriesSidebarParent`, `PetAnchorPoint` and others), and the shared object helper returns a GameObject, since the party pack screen needs to set `layer` and add components on it. A one-line wrapper that casts the transform keeps those sites unchanged. `Label` goes away, because the shared localised label does the same thing and also takes a position.

The labelled button has to keep the exact hierarchy the popup's `AddButton` built: an `Image` and a `Button` on the named object, and a child called "Text" holding a `Text` set to the key plus `LocaliseText`. The category buttons had that same shape, so they can use it, as long as the persistent listener now hangs off the returned `Button`'s `onClick` and `customisationCategoryButtons[i]` still stores its transform. The back button just takes the returned `Button`. The title label keeps its name "TextTitle" and sits at `Vector2.zero` as before. For the tutorial hand I take the image's GameObject, then add `EffectMove` with the same two move points, deactivate it and assign it. In the party pack builder, moving from a `Vector3` local position to a `Vector2` anchored position is probably equivalent for these centred children with zero z, but the old helper's body still needs a look before I rely on that.

Beyond this file, the item button, popup, party pack, messages and ads builders lose their private helpers and call the shared ones. Other builders that have their own copies still need to be found and switched. The shared file also has to sit where all of these builders can reach it, which for editor-only `UnityEventTools` callers means checking assembly boundaries.

A test should build each affected prefab and compare the hierarchy with what it was before: object names and order, the components on each node, anchored positions, a "Text" child with `LocaliseText` under every labelled button, exactly one persistent `onClick` listener on each category button carrying its index, and the tutorial hand starting inactive with its two move points.